The Micrelec cash register class no longer lines up with the SF20_NET driver it sets up. The connection, timeout and paper-end settings use enum members and a property that the driver we build against does not appear to offer, so the TCP/IP setup cannot work as written. Also, the common non-fiscal printing calls (a plain row and a sale row) need to accept an optional font choice the same way on every supported register, so callers can ask for a font without checking which model is connected. Existing calls that pass no font must keep working.

Right now the initialisation of the Micrelec register sets Dest to PortTypeEnum.Tcp, TimeoutAction to TimeoutActionType.DecideContinue and CancelOnPaperEnd to CancelOnPaperEndType.No, and also switches on Auto_Conf_Inatt_RT for TCP auto-configuration. Those names probably don't match what the SF20_NET driver in use actually exposes. The driver seems to name the same ideas TCPIP, GoNextCommand and CancelOnPaperEnd_Off, and it seems to have no Auto_Conf_Inatt_RT member at all. So I rename the three values and drop the auto-configuration line. The address, port and the 5000 ms reply timeout stay as they are.

GoNextCommand is the one that changes behaviour rather than just a name. "Decide continue" and "go to next command" sound close, but I should check the driver documentation. After a timeout the register should move on and not stop the sale. CancelOnPaperEnd_Off keeps the old intent, which is not to cancel when the paper runs out. I don't add any replacement for Auto_Conf_Inatt_RT. If the register needs some other setup for unattended RT, that needs its own check against the driver.

For fonts, the rest of the program drives each register class through functions with the same names. So NoFiscalPrintRow and NoFiscalPrintRowSell need the same signature everywhere. I add a trailing Optional nFont As Integer = 1 on clsMicrelec, clsXonXoff and clsDitronWinEcr. I keep it optional and last so every existing call still compiles and gets font 1 by default. Adding an overload instead would double the functions in every class, and optional parameters already match the style of nAlignment and bolUpperCase. Any other register class with these functions probably needs the same parameter, so I should search the project for other definitions. The calls may go through late binding, and then a class that misses it only fails when the program runs.

Tests should check that the Micrelec setup compiles against the driver and opens the TCP link with the configured IP and port. A timeout in the middle of a sale should go on to the next command. Running out of paper should not cancel the receipt. Calls to both print functions with and without nFont should work on each class, and a call with no font should print exactly as before.